The set and call stages each carry their own copy of the commit sequence: the host's batch check, the dry-run and empty-batch guards, BeforeWrite, the per-item loop and Committed. The copies can drift apart, so hosts could see different hook behaviour from the two verbs. One shared sequence should drive both, with unchanged errors and rollback.

Right now ValidateBatch only runs the host's ValidateBatch hook, and only when the batch is non-empty. After it returns, the set and call stages each open-code the rest. Each checks `!_x.Options.DryRun && batch.Count > 0`, fetches `_x.Engine.Mutations`, calls BeforeWrite, loops over its items and calls Committed. That outer frame is the same in both places. The only real difference is the body for one item: a slot write with undo-on-failure for set, and a method invoke that reports how many calls ran for call. I'll turn ValidateBatch into a Commit method that takes the batch and an `Action<int>` step. It returns early on an empty batch, runs validation, stops there for a dry run, and otherwise runs BeforeWrite, calls the step for each index in order, then runs Committed.

Passing a per-index step rather than an interface keeps each stage's try/catch inside its own closure, and that closure can still see `writes`, `calls`, `results` and the span. A step that throws skips Committed, which matches today's behaviour. Tests should check four things. A dry run still validates but fires neither hook. An empty batch fires nothing. A failing write still rolls back and reports the write-failed message. A failing call reports the call count and skips Committed.